If a transaction scope is opened before the renderer has started and is disposed after it starts, the transactor's nesting count gets out of step. Later scopes then never commit their changes, and scene updates are silently lost. A pop like this should do nothing, so that later transactions still commit normally.

The transactor keeps a transactionCount. A pop that does not return early decrements it, and when it reaches zero the transaction is committed. Push probably does nothing while the provider's IsInitialized is false, so a scope opened early is never counted. When that early scope is disposed after initialization, the pop still decrements, and the count falls below zero. The next push then only brings it back to zero instead of one, and its pop never hits the commit branch. Every later scope inherits the offset.

I'll add a guard in the pop path: if transactionCount is already zero or less, return without decrementing. The count then never goes negative. I could instead have each scope remember whether its push was counted, but that touches the scope type and every caller, while the guard stays local to the pop path. The test pins down the case: push while uninitialized, flip IsInitialized to true, dispose the early scope, then push and dispose a fresh one. It then verifies that Commit is called exactly once.